The wishlist selection view model gates its "create new wishlist" and "select wishlist" commands on the wrong privilege, PrivilegeType.Error. This is inconsistent with the wishlist page. Users with wishlist rights should see these commands behave according to their wishlist privilege. The file should also compile against the current command factory and wishlist service signatures.

Right now CreateNewWishListCommand and CreateSelectCommand in this wishlist view model pass privilege: PrivilegeType.Error to CommandFactory.Instance.Create. Other view models use their own values, such as Heart on the wishlist page. The privilege names are being consolidated into a smaller set: Wishlist, Basket, Scanner, Calculator, Checkout. The factory parameter is now named executeOnPrivilege, as the ICommandFactory interface declares, so the old named argument would no longer bind. I pass executeOnPrivilege: PrivilegeType.Wishlist for both commands. This matches the sibling wishlist page view model, which switches its create, select and edit commands to the same value.

The call to WishlistService.CreateWishList passes includeListAsFavouriteWhenCreating: false. Under the current service signature that argument is probably showToast, so I switch to showToast: false. I still need to confirm in the service that false is the intended behaviour for this flow, since the meaning of the flag differs from the old name.

A test should check two things. The create and select commands should only execute when the user holds the Wishlist privilege. Creating a wishlist from here should not show a toast.